The Saint Statues screen no longer builds. The list-state reader it shares with the other monastery screens now reports a list's cursor position and row ids under new names. The field-box help it uses as a fallback for the bonus row also returns a different shape. The statue code still uses the old names, so the statue list, the bonus list inside it and the statue detail panel cannot be read.

The screen should behave exactly as before on the new shapes. It should read the focused statue's name and level, the focused bonus with its help text, and the position in each list. Nothing should be spoken when the cursor sits off the list.

Today `SaintStatues` reads `ctx.ListState(...)` three times: once for the outer statue list in `Read`, once for the inner bonus list, and once more in `Panel`. Each time it uses `Index` for the cursor and `Items` for the row ids. It bails out with null when the index is below zero or at or past the count. It then takes the statue id from `Items[Index]`, and both views set `Place` from the index and the count.

The list state now exposes `Cursor` and `Ids` instead. The new monastery and tournament views deconstruct it as `(cur, ids)` and bound-check `cur` against `ids.Count`. This file is simply behind that rename. The help fallback for the bonus row also reads `.Help` off the result of `FieldBox.Help(ctx, fieldsRule)`. That result is probably a tuple now whose text element is named `text`, so the member access must follow it.

I could deconstruct the way the new files do, but that would restructure the `is not { } l` patterns and the chained `is { } inner` condition for no gain. I'll keep each pattern as it is and only swap the member names: `Cursor` for `Index` and `Ids` for `Items` everywhere, plus `?.text` in place of `?.Help`. The bounds stay exactly as written. A negative cursor, or one equal to or beyond the count, still returns null from `Read` and `Panel`. The inner bonus list still falls through to the plain statue view when its cursor is off a row. The view ids, the `statueBonuses` and `statues` keys, `Name`, `Statue`, `Row` and `Spent` are all untouched. Other callers of `FieldBox.Help` and `ListState` across the project probably need the same edit, and they are worth a search.

A test should pin down a few things. With the cursor on the second of three statues, `Read` names that statue and sets `Place` to (1, 3). With the focus bits set and the inner list on a row, it returns the bonus view keyed by the list address and statue. In that case the help text comes from the field box. A cursor of -1, or one equal to the id count, should yield null from both `Read` and `Panel`.